In the rule editor, header words ("Header: value" entries separated by the usual separators) can only be typed by hand into a plain text box. Long lists are hard to read and easy to get wrong. Users want the same kind of list editor that other word fields have, opened from the box itself, so header entries can be reviewed and edited one by one.

The word list form, wizardRuleFormWordSelector, can probably already take a flag that puts it into a header mode. The rule form does not offer it for header words. ControlTextBoxWithControl already hosts a child control through ContainedControl, so I will make a small nested text box class that embeds a ControlToolStripButton. The button shows the Edit image, takes no tab stop, does not use the native control, and keeps the default cursor so it does not show the text I-beam. Its click handler splits Text on SeparatorChars, trims each entry, and drops empty ones. It then opens the selector with the header flag, owned by FindForm(). On OK, it joins the returned Words with SeparatorWithSpace. On cancel, it leaves Text alone.

This class only adds the control. The header words field in the form layout still has to be changed to use it, and ApplyButtonPadding is there so the layout code can match the button's padding to the other fields. Tests should check that empty text, or only separators, opens the form with an empty list, that whitespace is trimmed, and that cancel leaves the text unchanged.